Formula OCR image preparation should return "undecodable" for bytes no image codec can read, not fail on them. Files whose .png/.jpg/.jpeg extension doesn't match their real content should be converted to PNG before reaching the model, which expects a format it can read.

Right now `ToModelImage` calls `SKBitmap.Decode` on the raw bytes and treats a null bitmap as undecodable. I believe `Decode` can throw on bytes no codec reads, so that null check may never run. Also, the decision to pass bytes through rests only on the file extension, so a file named .png that is really another format goes to the model untouched. The code also decodes the whole bitmap even when it only returns the original bytes.

I'll wrap the bytes in `SKData` and ask `SKCodec.Create` for a codec. A null codec means undecodable. The codec's `EncodedFormat` then confirms the content really is PNG or JPEG before pass-through. Trusting the extension, as the code does now, is not enough. A full decode happens only when I re-encode. There, `SKBitmap.Decode(codec)` can still give null on corrupt pixel data, so I keep a null check there. Tests should pin garbage bytes to a null result and mismatched-extension input to PNG output, probably through the public entry point, since the method is private.